In the renderer test helpers, the local variable and parameter that hold an `EditorWindow` are named `webView`. That name suggests a bare web view control, but the object is a whole editor window that has `Show`, failure state and a `Core`. The mismatch makes the helpers harder to read, because readers may think `Core` or `HasFailure` belong to a web view. The variable in `OpenRendererWindow` and the parameters of `WaitForScript` and `RunTest` should be named after what they hold. Behaviour must stay exactly the same.

Today `OpenRendererWindow` creates an `EditorWindow` with a `WebViewSettings` object, adds it to `windows`, shows it and returns it, all through a local called `webView`. `WaitForScript` and `RunTest` take that same window as a parameter also called `webView`. Through it they read `HasFailure`, `Failure` and `Core`, and call `Core.ExecuteScriptAsync`. The name probably comes from the settings type, but it describes the wrong level. The window owns the core, and `WaitForScript` checks window-level failure before it touches the core. That is the confusion I want to remove.

I considered renaming toward the core instead, for example passing `Core` directly into the helpers. That would not work. `WaitForScript` deliberately treats a not-yet-created `Core` as "not ready" and retries, and it checks the window's recorded failure so it can abort at once. Both need the window object, so the window stays the parameter and only its name changes, to `window`. Renaming is purely lexical. The 90-second deadline, the try/catch that swallows script errors while polling, and the one-shot check in `RunTest` that throws with the check name before adding to `checks` all stay as they are. The summary comments describe a "window failure" and never mention `webView`, so they need no edits.

One thing to watch is that `window` does not shadow or collide with a field or another local in the enclosing class. The rest of the class still needs a look for that. Callers pass arguments by position, so they are unaffected. Since nothing about behaviour changes, no new test is needed. The existing renderer checks should pass unchanged, and a clean build confirms that every reference was updated.